When the marine a Tyranid is attacking dies, the Tyranid does not carry on against another marine; it is left with no target. It should switch to a different living marine, and the combat log should show the new attack, so fights keep going without stalling.

In a session, once a Hormagaunt has had a few seconds to lock onto a marine, NonSynapse_Behavior exposes that marine through GetTargetMarineObj. If the marine then takes lethal damage through TakeDamageMarines_GE, the Tyranid should drop the dead marine and choose another. The behaviour that should handle this still needs a look, probably in NonSynapse_Behavior and the marine death path. I want the Tyranid to pick its next target from the living marines and to log the attack in the normal combat-log format. That keeps the player's view of the fight in line with the AI state.

The test spawns one Tyranid through CargoBayPool.SpawnTyranid, waits for it to acquire a target, and raises 20 damage on that marine, which I'm assuming is lethal. After a 20-step wait it checks three things: the new target is not null, it is a different object from the first, and the Combat Log text contains "against <color=#ff4d4d>" followed by the new marine's name. Requiring the log entry makes sure the switch shows up as a real attack and not just a field being reassigned.